The 32-bit integer kind of device parameter is still called DWORD in the model code that reads and writes device values. We want it named as a plain integer kind throughout, so the code reads clearly and stays consistent, while integer parameters still read and write exactly as they do now.

Today the write path checks ValueType == ValueType.DWORD. When that holds, it converts RAMValue with int.Parse and calls A12API.WriteDeviceDetail<int>. The read path makes the same check, calls ReadDeviceDetail<int> and stores the result with SetValue(curValue.ToString()). The same pattern appears in another model class that reads by SeriaNumber. Since the enum member is being renamed to Int, every comparison must follow, or the build breaks. I could keep DWORD as an alias for the same value, but then two names would mean one thing and new code could use either. I would rather update every reference.

Behaviour should stay the same. int.Parse still throws on an empty or non-numeric RAMValue, as the existing comments say. One of those comments still calls it a "DWORD item", which probably needs rewording. I also still need to search the rest of the project for remaining DWORD uses, including serialized or configured values that might store the old name as text. A test should check that an integer item parses and goes through the int overloads on both write and read, and that other value kinds do not take that branch.